The scan handler in the POS view model takes its scanned text as a parameter called `str`. That name says nothing about what the value is, so the lookup and the "barcode not found" message are harder to read. It should be named for what it holds, with behaviour unchanged.

`BarcodeScan` receives the scanned text as `str`. It passes it to `productBusiness.GetBindProductList(null, str, 200, 1)`, returns silently on a failed result, and beeps with "条码" + str + "未找到商品" when the list is empty. The logic is fine. The trouble is that `str` only describes the type, and this is one of several spots in the view models with meaningless names, like `detail2`, `b` and `differ1`/`aa`. Renaming it to `code` matches the doc comment ("scanned text") and the message it feeds.

This is a pure rename of a private method's parameter. Callers pass the argument by position, so they probably need no change, though I'll search for any named-argument call to be sure. Both uses in the body have to switch, or the build fails. There is no edge case beyond that. A test only has to confirm the same call arguments and the same not-found message for an unknown code.